Loading a file that is not a valid trend file, or that breaks off partway through, shows a read error. It also leaves the trend data wiped and the AI/DO settings half overwritten. After a failed load, the data and settings that were there before should still be in place.

Today TrendData_LoadFile calls InitilizeData at the start and then writes into gTrendInfo and gTrendSetting while it parses. When an exception comes up partway through, the Catch block only shows the message box and returns 0. By then the buffers are already cleared, and the channel settings parsed so far, such as the first AI channel's address, have already been applied. My plan is to keep a copy of gTrendInfo and gTrendSetting before the Try and put both back in the Catch. gTrendSetting is a structure, so copying it does not copy the AISet and DOSet arrays; the copy would share them. So after InitilizeData I clone both arrays before parsing. I still need to check whether InitilizeData already allocates fresh arrays, and whether TREND_INFO is a reference type, so that holding on to the old instance really protects it.

The test should record a reading first and then load a file that stops in the AI line right after the first channel's address. It should check that the function returns 0, that AISet(0).intAdr is still TREND_ADRMIN, and that intDataIndex and the recorded value are unchanged. The error box is modal, so the test has to close it, which means AnswerNextModal in fWndTrendTest must become Friend.